When a user picks a machine that has no spindles in the machine spinner of the cutting data screen, the choice does not stick. After leaving the screen and opening it again, the spinner no longer shows that machine. Users who keep machines without spindles in My machines, such as an indexing unit, need that choice remembered like any other. Choosing such a machine and going back should also not bring up a dialog. The wanted outcome is that the chosen machine is still selected when the screen opens again.

In the feeds view model, OnMachineOptionPropertyChanged returns early unless the property that changed is MachineOptionsSelectionViewModel.SelectedComponent. It only pushes machine and spindle ids to the model when the spindle changes. When I pick a machine with spindles, the spindle selection moves as well, so the handler runs. When the machine has no spindles, SelectedComponent probably stays as it was, so only SelectedMachine raises a change. The handler ignores it, the model never hears about the machine, and reopening the screen brings back the old choice.

The smallest fix is to let SelectedMachine through the same guard, so the existing path that writes ids to the model runs for a machine change too. That path already handles None by giving ids 0, and I expect it also gives a spindle id of 0 when a machine has no spindles, but I still need to check. I prefer this to making the selection view model invent a placeholder spindle, because that would show a fake entry in the spindle list. When a machine that has spindles is chosen, both properties will probably fire and the model will be written twice. That should be harmless, since the second write carries the same ids. I'll update the doc comment to say a machine without spindles is covered too.

The test extends the existing face mill run. Ada creates "Index G220" in My machines, then returns to the feeds screen and chooses it in MachineSpinner. She goes back and reopens the screen. Going back must not show a dialog. On the reopened screen, the spinner must list 2 items with #1 chosen and Index G220 as its text, directly before SpindleTitle. The existing face mill assertions must keep passing after these extra steps.